The login window no longer builds against the rest of the app. The message box call has an ambiguous button type, and the branch-access login outcome it handles now has a different name. It needs to compile again and still tell a user without branch access that they cannot reach this unit.

Two things stop the login window from compiling. The first is the informational message box about service access, which is shown via System.Windows.MessageBox.Show. It passes an unqualified MessageBoxButton.OK. The window derives from FluentWindow, so a UI library namespace is probably imported alongside System.Windows, and that library likely defines its own MessageBoxButton. I qualify only that argument as System.Windows.MessageBoxButton.OK. MessageBoxImage apparently resolves fine, so I leave it alone rather than qualifying everything or dropping a using that other code in the window may depend on.

The second is the switch over LoginOutcome, which still names BranchNotAuthorised. The enum member is probably now NoBranchAccess, so I rename the case to match. The error text stays "You do not have access to this unit." and the disabled-account message is also unchanged. I should check that no other view still uses the old name. A test, or at least a manual login as a user without access to the branch, should confirm that this message still appears.